The project is replacing its shared public-data class and main controller with Lanralor-named ones (LanralorPublic and Lanralor). The log-upload script still reads session details, prompt state and the prompt panel from the old Jeffery-named classes. Once those classes go away, the project no longer compiles, and bug-report uploads stop working.

The script should use the new names and behave exactly as it does now. It should send the same form fields, session cookie and endpoint path, delete the log file only on success, and show the server's message in the timed prompt panel whether the upload succeeds or fails.

Today `postData` builds a `WWWForm` from `JefferyPublic` fields: app_version, country, from_type, uid and sn, plus the log content and a type of 2. It sets a `PHPSESSID` cookie from `JefferyPublic.userSession` on the form's own headers and posts to `JefferyPublic.App_account + "/app/bug"`. It then parses the JSON reply. When errorCode is "0", it deletes the log file. In both the success and failure branches it clears `prompt_flag`, copies `data["msg"]` into `prompt_string` and activates `Jeffery.static_GO[0]`. Because the flag is false, `PromptString` shows that text raw instead of looking it up through `Localization`. All of that needs to keep working.

`LanralorPublic` declares the same static members this script uses: the session fields, `App_account`, `prompt_flag` and `prompt_string`. So the fix is a straight rename of every reference, including the debug line that prints sn. I'm not adding a `JefferyPublic` shim that forwards to the new class. A second copy of this static state would probably drift: `InitApp.Update` syncs the session into one class each frame, and this script could end up reading stale values from the other. I'm also keeping the control flow, the `type` value and the cookie format exactly as they are, because this is only a rename.

`PromptString` and `GetPersonInformation` already point at the new classes. I still need a project-wide search for any remaining `JefferyPublic` or `Jeffery.` references, including any on scene objects or prefabs that depend on `static_GO` indices. A check should confirm three things: the project compiles without the old classes, an upload sends the same fields to the same path with the session cookie, and the server's msg appears unlocalized in the panel at `static_GO[0]` in both branches.